The DeviceSet tests each build the main window with the same hard-coded string, "/nonexistent/meter", repeated in several test methods. Nothing says why that path was chosen, which is that it is a serial port that can never be opened. So a reader has to guess whether the value matters. Changing the path later also means editing every test. I want the "unopenable meter port" value defined once, with a short note on its purpose. Every test that needs a main window without a working meter should use that single definition. Test behaviour must stay the same.

In the DeviceSet test class, several facts construct frmMain with the literal "/nonexistent/meter". These are OpeningTheDialogFromTheMainWindowShowsItsSettings, KeyFilterPassesDigitsMinusBackspaceAndOneDecimalPoint, OkWithAMisplacedMinusIsIllegalAndSendsNothing, the OkOutOfRangeResetsTheBoxToItsBound theory, CancelClosesTheDialogAndKeepsTheSettings and DeviceSetWithAPortThatCannotBeOpenedShowsTheReason. The string is the same everywhere, and it carries meaning: the last test depends on the port failing to open, so that DeviceSet reports a reason starting with "80X Software: ". The other tests probably just need a main window that never talks to real hardware. Repeating the literal hides that intent and invites drift if someone edits one copy.

The class already keeps its shared message texts as private const strings, Illegal and OutOfRange, next to the reflection helpers. The natural fit is one more const of the same kind, placed alongside them, with a trailing comment that says it is a port that cannot be opened. I could have made a helper that returns a new frmMain. But the tests sometimes keep the main form and sometimes only pass it to Shown, and constructing the form in place is already readable. A const changes the least and keeps each construction visible. A static field would also work, but const matches the neighbours and can appear in attribute arguments if that is ever needed.

The value must stay exactly "/nonexistent/meter", so every test behaves as it does now. Only the call sites change. I need to replace every occurrence in this class so none is left as a literal. A project-wide search for the path in other test files still needs a look, although only this file is in scope here.

No new test is needed, because this is a refactor of test code. The existing facts already pin down the behaviour that matters. DeviceSetWithAPortThatCannotBeOpenedShowsTheReason in particular asserts a single message with the "80X Software: " prefix, and that keeps the "cannot be opened" property of the constant honest. If someone later points the constant at a real device, that test should be the one to fail.